The settings project no longer compiles against the current shared libraries. Stale namespace imports point at things that have moved or gone, and the user-settings lookup is called in a way the library no longer accepts. It needs to build again so the configuration dialog can ship and be tested, with its behaviour unchanged.

This file imports several namespaces it never uses: Alerting, Diagnostics, Config.Exceptions, Desktop.Docking and Config.Properties. Some of them probably no longer resolve. It also probably needs a type from PELMEDEX.Windows.Forms that it does not import. The directory-admin check passes UserSettingValue to UserSettingsGetValue by ref. The settings library now appears to declare that argument as out, so the call fails to compile. I will change the call to out and keep IsValueTrue with its false default. A missing or unreadable DIRECTORY_ADMIN setting then still counts as false, as the comment says.

I am not keeping the dead imports behind aliases, because nothing in the file uses them. The sibling DataHelper files need the same import cleanup. One of them initialises m_dirType to DirectoryCategoryType.Unknown, which probably no longer exists, so it should use the enum's default value instead. A test should cover opening the dialog with and without the customize right. If possible it should also confirm that an unset directory-admin setting reads as false.